The first-person camera's null checks on its optional transforms, cameraInputTransform and unconstrainedTransform, are each wrapped in an explicit cast to UnityEngine.Object. The casts make simple conditions harder to read and suggest something subtle is happening when nothing is. The same kind of redundant casts show up in other scripts, such as casts of an array Length to int. I want these checks written plainly, with exactly the same runtime behaviour, including for unassigned or destroyed transforms.

In the VR branch of the rotation update, the camera applies the input rotation only when kGlobals.vr is set and cameraInputTransform is non-null. It then copies its rotation to unconstrainedTransform if that one is non-null. The method that sets localEulerAngles from currentRotationX/Y does a similar guarded update, setting unconstrainedTransform from unconstrainedDesiredRotationX/Y. Each of these checks first casts the field to UnityEngine.Object and then compares it with null. These fields are probably declared as Transform, which already derives from UnityEngine.Object. That means a plain comparison with null picks the same overloaded equality operator the cast forces, so the cast changes nothing.

What matters is keeping Unity's own null semantics. A destroyed or missing Transform must still compare equal to null, so I keep the ordinary != null comparison. I am not switching to `is null`, `?.` or ReferenceEquals, which look like natural tidy-ups but skip Unity's overloaded equality and would treat a destroyed transform as live. The LandscapeRight 180° roll and the yaw taken from permanentOriginals stay as they are. Only the guards get simpler. I should still confirm the declared types of both fields. If either were typed as an interface or as object, removing the cast would change which comparison runs.

The same cleanup goes into the other scripts touched alongside this one. In the quiz window, the implicit bool test on windowInfo drops its cast. In the feedback event handler, the int casts on questionEvents.Length, rightEvents.Length and wrongEvents.Length go, because Length is already an int. A test should pin three cases in VR mode: cameraInputTransform unassigned, so the else path runs; assigned; and assigned then destroyed, which must still take the null path. It should also check that unconstrainedTransform is updated only when it is present.